When a station is idle and I place an order, the order should go into the empty head slot and start exactly once. Today it can get started twice, through a nested call, so one order may produce a doubled crafting start.

In the branch that handles a new order at a station with an empty head slot, the code checks and reduces the materials, takes the money, and then calls PutNewThingsIntoCraft(GearID, 0). When the order lands in slot 0, that call re-enters SetCraftingItem while crafting is still false. The nested call can start the item on its own, and then the code after the call starts it again. The cause is relying on the general queue helper for a case this branch already handles. I could try to guard against the re-entry with a flag, but that adds state. Instead I write GearID straight into AF.User.CraftList[0][ItemCode * 4 + ItemID] and let the existing start code below run once.

I still need to check that PutNewThingsIntoCraft does nothing else this path depends on, such as refreshing the queue UI. A test should place one order at an idle workbench. It should check that money and materials drop once and that CraftList holds the gear ID. After the craft time, exactly one item should be in storage and the slot should be back to "0".